The listview control writes its jQuery Mobile attribute names as hard-coded string literals ("data-role", "data-filter", "data-inset", "data-theme"), and so do the other controls. A typo in any of them would go unnoticed. The attribute names and role values should be defined once and shared by every control, so that rendered markup stays consistent.

In the listview's AddAttributesToRender, each jQuery Mobile attribute is written with a literal name. The role value "listview" is also a literal, even though some controls already take role values from the DataRole constants, such as Fieldcontain, Header and Navbar. I plan to add a MetadataAttribute holder for the attribute names and make sure DataRole covers Listview, Page, Footer and ControlGroup. Then every control writes, for example, MetadataAttribute.DataRole paired with DataRole.Listview. I considered an enum, but HtmlTextWriter.AddAttribute takes strings, so string constants fit better.

The values written stay the same: the lowercased bool.TrueString and the lowercased Theme name. The same replacement has to happen in the page, footer, control groups, select, link, header, navbar and divider controls, plus the footer's "ui-bar" class. A render test should compare the listview output before and after. In particular it should confirm that data-filter, data-inset and data-theme still appear only under their conditions, and that their values are still lowercase.